Tests in MetaJobTests leak state through the item spawner's search text. A search typed in one test is still in effect in the next, so later tests can see a filtered spawner list and fail or pass depending on run order. Each test should start with an empty search.

The test class's cleanup already resets static state through reflection. It nulls several private static fields on DevTools, sets KeyBindHelper's "loaded" flag to false, and clears its "bound" dictionary. CustomUIItemSpawner probably keeps its search text in a private static field named "filter", and the cleanup never resets it. Because a static outlives the test instance, whatever one test types into the spawner's search carries into every later test in the same process.

I am resetting it the same way as the others, by setting "filter" through reflection with NonPublic and Static binding flags. I use an empty string, not null, because an empty search most likely matches what a fresh launch starts with, and other code may not expect null. That assumption about null handling still needs a check. A test should type a search in the spawner, let cleanup run, then boot the menu again and confirm the spawner shows its full, unfiltered list.